In GetRegExpToken and MatchString, the local variable that holds the return value has the same name as the method it sits in. This is a leftover of the convention where a function assigns its result to its own name. In C# it reads as if the method were being assigned or called recursively. That is confusing, especially in MatchString, which assigns and tests the value in several places. Please give that variable a neutral name in both methods so the code is easier to follow. Behaviour, signatures and comments should stay exactly as they are.

GetRegExpToken declares a local TGrepToken named GetRegExpToken. It clamps regix to the range 1 through FLengRegExp, copies FregExp[regix - 1] into that local, calls CloneParams on it and returns it. MatchString declares a bool local named MatchString. That local is set to false or true in the branch that checks FSrcStartPos against the input length. It is then assigned from MatchToken at the first attempt and inside the loop that advances i, and tested with !(MatchString) and if (MatchString) before it is returned. C# allows a local to shadow its enclosing method's name, so this compiles, but a reader sees what looks like a recursive call target or a property being written. MatchString is worse because the name appears in conditions next to real calls to MatchToken.

My plan is to rename both locals to result and leave everything else untouched. I considered dropping the locals and returning directly. That works for GetRegExpToken, although it needs a local anyway to call CloneParams on. It does not fit MatchString, where the value is carried through the loop and the later updates to MatchPos and FMatchStartPos before the final return. A single consistent name keeps the change mechanical and reviewable.

Edge cases come down to making sure every occurrence inside each method is renamed: the default(...) initialisation, each assignment, both loop and anchor checks, and the return. No occurrence should be left referring to the method group. The methods' names and signatures do not change, so callers are probably unaffected, though a quick search for other locals that shadow their own method would be worthwhile. No new test is needed. Existing tests of matching at the start position, unanchored scanning, taBol anchoring and token clamping should still pass unchanged.